In the batch report loop, the local holding each sample's output path is named `newfn`. The name is cryptic, and it is used twice: once for the spreadsheet report and again to derive the PDF spectrum report's path. Give it a descriptive name so the loop is easier to read and maintain. Generated file names and output must stay exactly the same.

For each selected sample in `_batch.SampleList.Selection`, the loop builds a path from the output directory, the batch name, the sample's file name without extension, a timestamp from `DateTime.Now.ToNumbers()`, and the extension of the current method's report template. It passes that path to `ReporterGraph.Report`. If `cbIncludeSpectrumReport` is checked, it also reuses the path with the extension changed to ".pdf" for `SpectrumReporter.Report`. The variable is called `newfn`, which tells a reader little, even though the comments explain that both files share a base name. I'll rename it to `reportFileName` so the name matches what it holds.

This is a pure rename inside the lambda, so behaviour is unchanged. The timestamp is still taken once per sample, and the PDF still derives from the same string. The variable is local to the lambda, so nothing outside needs to change. No new test is really needed, though any existing test that checks the spreadsheet and PDF names for a sample should still pass unchanged.